The import dossier list never shows the name of the transit agent's account. The DossierImport data carries an Intitule column, but it always comes back empty, both when the list is loaded and when a new dossier is saved and re-read. Users see only the raw CompteTransitaire code and have to look it up in the chart of accounts by hand. The wanted outcome is that each dossier shows the account label matching its CompteTransitaire. A dossier whose account has no entry should still appear, with the label left blank.

The DossierImport table adapter has two places that decide what comes back from the database. The first is the select in InitCommandCollection, which fills the grid. The second is the trailing SELECT in the InsertCommand, which refreshes the row after an insert. Both return `NULL AS Intitule`. The column exists in the result shape, so the dataset schema and any bound grid or form expect it, but its value is hard-coded to nothing. That is the whole cause: the schema already has a slot for the label, and the queries never fill it.

The label lives in PlanComptable, keyed by Compte, and DossierImport.CompteTransitaire holds that key. So the fix is to join PlanComptable on P.Compte = T.CompteTransitaire and select P.Intitule in place of the NULL. It has to be a LEFT OUTER JOIN. CompteTransitaire may be null on some dossiers, or it may point to an account that no longer exists. An inner join would silently drop those dossiers from the list, and after an insert the refresh select would return no row at all, which is worse than an empty label. I'm assuming Compte is unique in PlanComptable, since it reads like the chart-of-accounts key. If it is not, the join could duplicate dossiers, and that is worth confirming on the table itself.

The Caisse adapter in the invoice dataset has the same kind of gap for LibJournal. There it is filled with a correlated subquery, `(SELECT J.Libelle FROM Journal J WHERE J.Journal = T.JournalCaisse)`, instead of a join. Either form gives the same result on a key lookup. I'm using the join here because Intitule sits in the middle of a plain column list, and a join reads naturally there. If Compte is a unique key, the left join and the subquery behave the same: null when there is no match, one row per dossier otherwise. I'm keeping the column order exactly as it is, with Intitule between DateQuittance and DateDossier. Reordering would not break the generated DataTable, since the adapter maps result columns to it by name.

The Update and Delete commands stay as they are. They only write DossierImport columns, and Intitule is not in their parameter lists, so the label stays read-only and derived. That means after an update the row's Intitule is not refreshed from the database, because the UpdateCommand has no trailing SELECT. If a user changes CompteTransitaire, the label may go stale until the next fill. I'll note that rather than widen this change, though an edit form may want to look the label up itself. The T alias was already in place, so adding P needs no other rewording. Column names stay unambiguous because every selected column is qualified.

Other adapters in the same project follow the `NULL AS <label>` pattern. The Caisse one is being fixed alongside this. Any others need a look, but they are separate from this one.

A test should fill DossierImport with at least three dossiers. One should have a CompteTransitaire that matches a PlanComptable row, and its Intitule should equal that row's label. One should have an account with no match, and one a null account. Both of those should still be returned, with Intitule null. A second test should insert a new dossier through the adapter and check that the refreshed row comes back with the right Intitule and that the row count is unchanged.